Plugging a wireless receiver or a mouse in while the driver is already running leaves the window in a poor state. The pages of the new device are not built before one of them can be shown. A Ws-family device ends up with fewer page slots than there are navigation buttons. Reports that arrive through a receiver are not matched to any device. On top of that, the Versions button's tooltip shows the DPI calibration text. Hot-plugged devices should behave like devices found at start-up, and every navigation tip should name its own page.

Four things in this window break when a device appears at runtime.

First, the DEVICE_CHANGED arrival branch only calls Global.CheckDeviceArrival and sets IsDeviceReady. Nothing builds the sub-pages of the device that just came in (or came back active), so a page of it can be shown before it exists. I'll call CreateSubPage right after the arrival check rather than waiting for some later refresh. That way the pages are in place before a page of the device is shown.

Second, in CreateSubPage each family branch pushes its own entries into device.ObscPages. A family with no branch, such as Ws, gets none. The later code treats the slot at PageIndex.Advance as the sensor-options page and the last slot, up to Max, as Versions. So every button index needs an entry, and a short list probably makes lookups by button ID fail. Adding a dedicated Ws branch would duplicate guesses about its pages. Padding with null up to Advance keeps such a family page-less but consistently indexed, and it costs nothing for families that already fill their slots.

Third, in the raw-input handler, a 24-byte report with ptr[0] == 4 is matched by path against Global.AllDevices. A report with ptr[1] == 7 comes from a receiver. With the accompanying change to CheckDeviceArrival, receivers now live in WirelessDongles and the devices behind them share the receiver's path. So for that report type I search WirelessDongles, and keep AllDevices for everything else. The other file's arrival logic (moving an IDongle into WirelessDongles, scanning paired devices, replacing an inactive entry by serial number) needs to land together with this, or the lookup finds nothing.

Fourth, the Versions button reads its tip from NavigationPage.PageStringKey[index]. That array shares the Versions index with DPICalibration, so the tip is wrong. Reordering the array would probably disturb other users of it, so for index == PageIndex.Versions I use LangKey.Version instead.

Tests should pin down the arrival bookkeeping: a dongle joins WirelessDongles with its paired devices added to AllDevices, and a returning device replaces its inactive entry. For a family without a branch, ObscPages should reach at least PageIndex.Advance entries. The WPF parts probably need manual checking.